Several test classes each carry their own private copy of the same helpers. There is a scene-name accessor, a reader for the saved state, a switch lookup for logic nodes, and something to drive a logic node's output. The copies have drifted apart. The run tests flip switches in Gray-code order until the output matches, with a cap on attempts. The track tests search for the fewest switches, but can only make the output true. I want one shared, reliable way to set a logic node's output to either value, used by every test class.

In the track tests, `Solve` brute-forces every subset of the node's switches, ordered by popcount. For each subset it sets `LogicGate.output` directly, calls `CalculateLogic`, and reads the private "output" field. It then restores the original switch states and clicks only the chosen buttons, with a frame after each. Its one limitation is that it always aims for true. The run tests have a `SetOutput(node, want)` that clicks in Gray-code order, calls `CalculateLogic` after each click, and gives up at k = 600. That version can click many more switches than needed, and if no setting works it stops silently.

So the plan is to move the exhaustive search into the shared `GameTest` base as `SetOutput(LogicNode, bool want)` and compare the computed output against `want` instead of against true. `Switches` and `Output` go up with it, since both are needed there. The track tests then call `SetOutput(logic, true)` where they used to call `Solve`, and both private copies disappear. I prefer the search to the Gray-code walk because it clicks the minimum number of switches, so the input shown is predictable. If no subset reaches the wanted output, `First` throws, and the test fails loudly instead of quietly.

While I'm in the base class, `Scene` and `Saved()` from the menu tests move there too. The run tests then use them in place of their inline `SceneManager` and `LoadDefault` code, and the unused usings can go. Existing tests should pin this down: passing logic nodes with true, and the run tests that need a false output, must still behave the same.